The unit price column in the result grid rounds its numbers by overwriting the stored cell value with rounded text, so the underlying data quietly loses precision and changes type. Separately, when checking which codes are missing from a table, a code listed more than once is only removed once, so it is wrongly reported as missing. Both should give correct results.

In the cell formatting handler for dgvResult, the code takes the TSDataGridViewCell, rounds its value away from zero to Configuration.UnitPriceDigit places, and assigns the resulting string back to oTSDataGridViewCell.Value. That mutates the data during a display event. The original decimal is replaced by a string, and any later read or export sees the rounded text. Formatting should only change what is displayed. So I'll put the rounded string into e.Value and set e.FormattingApplied to true, which leaves the cell's Value untouched. Non-numeric text still makes Convert.ToDecimal throw, as before. A test should check that the cell value keeps full precision after display while the shown text is rounded, for example 1.005 showing "1.01" with 2 digits.

In the missing-code check, each matched row calls PrimaryFieldValueList.Remove once, and Remove drops only the first match. If the input list holds the same code twice, one copy survives, Count stays above zero, and the code is wrongly flagged as missing. Looping Remove until it returns false clears every copy. A test should pass duplicated codes that all exist and expect nothing reported.